HayTrigger has three assignments to i_set that end in a stray double semicolon (";;"). They compile, but they look sloppy and may trip linters or style checks. The code should be tidied so each statement ends with a single semicolon, with no change in behavior.

In HayTrigger, the branch that shows the sell and unload hay buttons when a wagon is present sets i_set to true. The two branches that hide those buttons reset i_set to false. All three assignments end with ";;". C# reads the extra semicolon as an empty statement, so the code compiles and runs correctly. It is still noise and could confuse readers or warn in analyzers.

The fix is purely cosmetic. I drop the second semicolon in each of the three spots and leave everything else alone. The conditions, the SetActive calls on LCS.button_sell_hay and LCS.button_unload_hay, and the i_set guard logic all stay as they are. There are no edge cases because an empty statement has no effect. No new test is needed beyond confirming that the project still builds and the buttons still toggle as before. Other files may get similar cleanup, but I don't rely on that here.